The inch-to-millimetre factor 25.4 is typed as a bare literal throughout the codebase: soft-limit parsing, jog rates, tuning, homing and G-code unit handling. One shared, named definition should replace these copies so the factor cannot drift between them, and so that each conversion is obvious to a reader.

In this file, the soft-limit parser turns a count into millimetres by dividing by counts-per-inch over 25.4. The comment's example still holds: 50800 counts at 2000 counts/inch gives 645.16 mm. The same literal appears in the shepherd panels, the axis tuner, homing setup and both G-code parsers. Each one is an independent copy that a reader has to recognise as a unit conversion. I want every site to refer to Units.MmPerInch instead. The homing file refers to HelmSettings.MmPerInch, which probably resolves to the same value, but I should check that it does not define a second copy.

The swap must not change behaviour. The arithmetic stays the same, and so do the rounding to 3 decimals, the PlausibleSoftLimitMm check, the Pos/Neg branch and the skip for NaN or non-positive counts-per-inch. The 304.8, 10 and 1000 scale cases in the G-code parser are left as literals. The comments that quote 25.4 in worked examples can stay, because they describe the numbers. A test should confirm that 50800 counts at 2000 counts/inch still parses to a 645.16 mm soft limit.